The date filters on the monitored-data view, and the other history, chart and event queries, produce wrong or failing SQL on machines whose regional settings are not US-style. The dates written into the query text change with the user's culture, so filtering by date breaks for many users. Date filters should behave the same on every machine, whatever the Windows locale.

The monitored-data query builds its WHERE clause by concatenating date strings. When the from-date or to-date checkbox is checked, it formats the picker value with ToString("yyyy/MM/dd HH:mm:ss"). In follow-online mode it formats owner.LastRecordScannedTimeStamp the same way. No format provider is passed, so the current culture is used. In a custom format string, "/" and ":" are culture separators, not literal characters, so some locales swap in "." or "-". The culture's calendar also applies, so a Thai Buddhist or Hijri calendar yields a year that SQL Server cannot parse or reads as a different date. The format string itself is fine; the problem is the culture it is applied in. Passing CultureInfo.InvariantCulture gives the literal separators and the Gregorian calendar everywhere.

Switching these queries to SqlParameter would avoid string formatting altogether. However, every query in these forms and panels is built as text and sent through owner.myDBManager, so that would be a much larger change. Adding the invariant culture keeps the SQL exactly as it is on an en-US machine. The same pattern appears in the history, event, trigger-value and chart queries in other files, so each of them needs the same treatment and a using for System.Globalization. A test should set CurrentCulture to something like de-DE or th-TH and check that the generated literal stays in the form 2024/01/31 13:05:00.